When a log line is saved in in/out mode, the worker number arrives as a string and is converted to an integer twice: once for the query that counts the worker's entries for that day, and again for the save call. The conversion should happen once and be reused, so both steps are sure to use the same value.

Right now the method builds a command filtered on ProjNum, WorkerNum and the day. It binds @WorkerNum with int.Parse(WorkerNum), reads the results into DayCount and MaxEnterNum, and returns false if something throws. After the try block it calls SaveLogLineToDbInOutMode and parses WorkerNum a second time. The two parses give the same result, so this is duplication, not a behaviour bug. Still, the same conversion is spelled out in two places. If someone later changes how the number is read, one place could be updated and the other missed.

I'll declare an int WorkerNumber = 0 next to DayCount and MaxEnterNum, parse once inside the try, bind that to the parameter, and pass it to the save call. I parse inside the try, not at the top of the method, so that a malformed string still falls into the existing catch and returns false. It must not throw from outside it. A test should check that a bad WorkerNum still returns false, and that a valid one still reaches the save call with the same integer the query used.